The scripting panel's view model does far more than present a script. It drives the build itself, writes every build, start, finish and cancellation line to the output, sorts compiler warnings from errors, and wires up file watching through separate change, rename and delete callbacks. That makes the UI the only place where script loading and logging behave correctly, and the logic is hard to test or reuse. The script itself should own loading, watching, running and reporting its output. The panel should only show the current members, react when the script changes or disappears, and surface unexpected failures.

Today ScriptingComponentViewModel talks straight to IScriptingService. OnFileSelected logs "Build started", awaits GetScriptMembersAsync, and on success replaces the members, selects the first one and sets the file-selected state to true. It has separate catch branches: an IOException returns silently, a TaskCanceledException logs "Execution aborted", and a ScriptCompileException is split into warnings and errors by looking for ": warning" in each entry. A ScriptLoadException clears the members only when the failing path is the displayed one. Around a selection it calls DisableAutoRefresh and then InitializeAutoRefresh. That second call hands the service three closures, one each for change, rename and delete, and the delete closure captures the path being watched. Starting and aborting a script also write their own "Start script", "Finished script" and "Request script cancellation" lines.

None of that is presentation. The service should hand out a script object that knows its file, rebuilds it, watches it and writes its own output. I'll get an IScript from _scriptingService.CreateScript(this) in the constructor, right after _scriptOutputLogger is assigned, because the script logs through this view model. I'll then subscribe to its ScriptChanged event. Loading becomes await _script.LoadScriptAsync(fileName) followed by a shared ShowScriptMembers. Starting becomes _script.StartScriptAsync(scriptMethod), and aborting becomes _script.AbortScriptExecution(). The build and start/finish/cancel messages leave the view model, and the special catch branches go with them. Anything that still escapes the load is caught by one general handler, which clears the members and logs the message as an error.

I could keep the closure-based EnableAutoRefresh and just pass thinner callbacks. But that leaves the view model managing a watcher's lifetime and remembering which path a callback belongs to. A single event with a change type is simpler. OnScriptChanged dispatches onto the UI thread because it touches bound collections. On Deleted it clears the members and returns. Any other change type re-reads the members and shows the popup. The explicit disable and enable calls around a selection go away, so probably the script handles re-watching when it loads a new file. That needs a look on the service side.

There are edge cases. _script.ScriptMethods may be null before any successful load, so ShowScriptMembers falls back to an empty sequence. The file-selected state should follow whether there are any members, not be forced to true, so a build that yields nothing leaves start disabled. The deletion path no longer compares against DisplayedScriptFileName, so it clears whenever the script reports a deletion. That is probably fine, since the script only watches its own file, but I want to confirm it. HandleException still logs ScriptExecutionException messages and non-cancellation exceptions, now through LogMessage with a Severity from the scripting output namespace. The finally block in StartScript still clears IsScriptRunning and the row indicator.

Around this class, several things change with it. ScriptMethod moves to the Model namespace, so ScriptMethodViewModel and the aliases here follow. The utilities namespace becomes Components.Scripting.Utilities. The view model becomes internal, derives from the shared ViewModel base and implements IMessageLogged. The factory that builds it becomes internal too. Other views that use Severity need the Output namespace.

Tests should pin down the new behaviour. A successful load fills the members, selects the first and enables start. A load yielding no methods, or null ScriptMethods, leaves an empty list and start disabled. A thrown load clears the members and logs one error. A Deleted event clears the members. Any other change event refreshes them. Start and abort are forwarded to the script, and the running flag is reset after the start finishes, whatever the outcome.